In the bathtub sketch drawing, the two drain circles have their names the wrong way round: the circle called "inner" has radius 60 and the one called "outer" has radius 40. Anyone reading or changing this code will likely adjust the wrong circle. I want the names to match the geometry, so the larger circle is the outer one and the smaller is the inner one. The drawn output must stay exactly the same: same radii, same position, and the same order of curves in the body.

Right now the method sets innerCircleRadius to 60 and outerCircleRadius to 40, builds a Circle from each, and moves both by the same vector. That vector is (-length / 2 + step + stepWidth / 2, (width - 2 * step) / 2 + step, 0), which the comment says centres them across the tub at y = Width / 2. It then wraps them in ArcCurves and adds them to input.Body after the rectangle, the two steps and the left vertical line. The order is the 60-radius circle, then the arc, then the 40-radius circle. Nothing is wrong with the geometry. The problem is only that "inner" names the bigger circle, so the variable names misdescribe the drawing.

I will fix this by swapping the names, not by swapping the numbers. If I changed the radii I would change the drawing. If I only renamed the variables but left the add order tied to the old names, the curve order in Body would flip. Other code, such as grip helpers or anything that reads Body by index, might depend on that order, and I have not checked that yet. So outerCircleRadius becomes 60 and innerCircleRadius becomes 40. I rename the Circle and ArcCurve variables to match. I add outerArcCurve, then arcCurve, then innerArcCurve. That keeps the sequence of 60-radius circle, arc, then 40-radius circle, the same as today. I also reorder the declarations and translations so outer comes before inner, which makes the code read in the same order as the output.

A test should build the bathtub at a known size, for example Width 700. It should check that Body holds the same number of curves in the same order as before. The two circle curves should have radii 60 then 40, with the arc between them, and both should share the translated centre. That pins down that this change is behaviour-neutral.